The automated tests cover little of the wave flow beyond reaching a checkpoint. Nothing checks how enemies actually spawn: the warning tile shown before each enemy, wave health and speed, the per-wave cap and play area, boss music and mixed spawns in later waves. Nothing checks what happens between waves either: skipping the checkpoint and picking a power-up, the auto level-up when ads are removed, or the final boss and winner screen. Regressions in these paths would go unnoticed. I want scene-level tests that pin down all of these behaviours.

The test file today holds a wave-flow test class that drives scene 2 and checks that "GUI_CheckPointReached" is logged. The other helpers I plan to use probably live in the shared test harness already. These are Open with an optional Saved state, Wait, WalkTo, ShootUntil, Do, Shown, Text, Find and the Enemies collection. I should confirm their exact behaviour before relying on them. The gap is that spawning and the transition between waves are untested, even though most of the gameplay lives there.

I'll follow the existing style and drive whole scenes, not call EnemyManager methods in isolation. The behaviours I care about are sequencing and timing across several objects: a warning tile becomes an enemy, a pickup starts the next wave, a boss death opens a panel. An isolated unit test would miss how those pieces hand off. I'll group the tests into one class for spawning and one for moving to the next wave.

The spawn tests pin down the following for wave 1. First comes a single active "WarningTile(Clone)" and no enemies. After one second there is exactly one enemy standing where the tile was, and the tile is inactive. The enemy has enemyHealth 2 and enemySpeed 0.8. After thirty more seconds there are exactly ten enemies and spawnCounter is 10, so the cap holds. Every enemy has x within -5 to 5 and y within -8 to 2. I'll compare positions through their string form, which avoids brittle float equality while still catching a wrong spawn point. For later waves I'll seed the saved checkpoint. With checkpoint 4 and music enabled, walking to (3,0,0) should log "Sound: event:/Music/Music Boss = 1" within 1.1 seconds. That spot is probably where the start trigger or pickup sits. With checkpoint 7, after eleven seconds spawnCounter should fall between 13 and 20. That is a range rather than an exact count, because spawn timing has some slack. There should be at least four distinct enemy names and some enemy with health 22.

For the next-wave tests, skipping the checkpoint should hide "CheckPointPanel" and leave exactly three active power-up pickups. No enemies should appear for three seconds while the player hasn't chosen. Walking onto one should raise playerDamageModifier and the player's bulletDamage to 2 and log "Player_Upgrade". Within 0.1 seconds every pickup should be gone, and within another second a warning tile should appear. That shows the wave restarted only because of the pickup.

The remove-ads path needs the purchase approved through the test store before calling BuyRemoveAds. Once waveCounter reaches 2, there should be no checkpoint panel and playerSavedCheckPoint should be 2. playerMaxHealth should equal initialPlayerMaxHealth. The UIManager animator should be in "levelup_Open" with three active skills, and powerSlot1 should be filled. This pins down that the game saves the checkpoint and levels up by itself in this mode. The final case seeds checkpoint 10 and a high score of 90. After walking in, "Boss(Clone)" must be the only enemy. Shooting until "WinnerPanel" shows should put "90" in txtTotalScore. After 0.3 seconds the Announcer animator state should be "Surpise", and no enemies should remain. I'll match that state name exactly as spelled, though why it reads that way is unclear and I still need to check it against the animator.

Edge cases to watch: a test that calls Open twice must get a fresh scene each time, so state from the first wave-4 run can't leak into the wave-7 run. Timing waits such as 1.1 seconds leave a small margin past the one-second warning delay. The position checks use inclusive bounds. No production code should need to change for these tests, provided the fields they read (spawnCounter, waveCounter, skills, powerSlot1, and the player stats) are reachable from the tests. I still need to confirm that.